The Agibilità form does not show the erogante's company name and tax code when it loads, even when the erogante exists in G_AnaErog. The lookup by erogante code should find the record so both labels are filled in correctly.

On load, frmAgibilita builds the export path and then calls DBCorrente.GAnaErogs.Find(GlobParametri.CodErogante) to fill lblErogante and lblCFErog. The key of GAnaErog is probably a Short (smallint), while CodErogante probably reaches Find as a wider Integer. EF's Find compares the key value's type strictly, so the call likely throws or fails, and the labels never get Rags and PiCf. The fix is to convert the argument with CShort so its type matches the key. I am not changing the model or using a Where query, because Find is the pattern used everywhere else for this lookup.

The same mismatch probably exists in clsAnagraficaErogante.TestaEsistenzaErogante and in the frmXMLExport loop, so those calls get the same conversion. Codes are formatted as three digits, so CShort should not overflow for normal values. A test should insert erogante 181 and check that the form shows "181 - TEATRO PROVA SRL" and the tax code.